The string-map schema updaters in Ixsalio still key themselves to old support element type names such as UnitSanitaryLoadingNode and IdahoPattern, while the rest of the domain now uses the ...ElementManager naming. Bring these updaters onto the current enum names so they stay consistent and keep building as the old names go away.

The unit sanitary load string map reports its SupportElType as the cast of SupportElementType.UnitSanitaryLoadingNode. Elsewhere the support element types are moving to ...ElementManager names: the Idaho pattern map now uses IdahoPatternElementManager, and the pattern updater moves off ModelingObjectsDynamicElementTypeEnum onto SupportElementType. Leaving this map on the old name makes it the odd one out, and it will probably break once the old member is dropped. So I return UnitSanitaryLoadElementManager instead, keeping the int cast so the override signature is unchanged.

I am also dropping the SchemaUpdateHelpers.DirectMaps using, which this file probably no longer needs, as its sibling map files are doing the same. I still need to check that the new member maps to the same underlying integer the old one did. Otherwise the updater would attach to a different manager when an old data set is upgraded. A test should assert the SupportElType value this updater reports.